The front-end tests can only submit a display name through a helper that also expects the name prompt to close. That blocks testing the prompt's rejection path. We want tests that enter a too-short name, check the error popup, and then retry with a valid name.

Right now BootNamed boots to the front end and grabs the shown PromptNameMenuController. It writes the name into "Contents/Input/Text", presses "Contents/Confirm", and then asserts that Menus and Popups go idle within 10 (the RunUntil limit), failing with "the name prompt did not close". Typing and confirming are tied to the success expectation. So a test that feeds an invalid name like "ab" would fail on that assertion instead of being able to inspect the InfoController popup.

I'll split the typing-and-pressing part into a static EnterName(prompt, name) helper and leave the idle assertion in BootNamed. Existing callers keep the same behaviour. Making it static and taking the prompt means a test can reuse the same prompt instance across several attempts, since the prompt stays open after a rejection. A new ProfileTests case should pin this down. It should check that IsValidDisplayName starts false and that "ab" produces the "display_name_too_short" message. After dismissing the popup, "Tester" should close everything and set DisplayName.